After the tree cache is reloaded from the clouds, for example after a restart, the backup versions come back in the wrong order: the oldest appears first. A new backup made during a session is put first, so the same cache is newest-first or oldest-first depending on how it was filled. Reloading can also leave stale or duplicate entries in the backup list. The tree list and the backup list should both always be newest-first and in step with each other, so the version history and the "newest tree" lookup are correct.

Today GetTrees clears BravovikTreeList but not BackupList, then GetTreesRecursive starts at the active tree reference and walks backwards along prevRef. Each loaded tree goes through AddTree, which always inserts at index 0 in both lists. Because the walk goes from newest to oldest, each older tree is pushed in front of the newer ones, and the oldest ends up first. A fresh backup, on the other hand, calls AddTree and correctly lands at index 0 as the newest. So the order depends on the path, and a second GetTrees call stacks a new set of BackupData on top of the old set, because BackupList is never emptied.

I could reverse the walk, but it has to start from the active reference and follow prevRef, so newest-first traversal is fixed. Reversing the lists after loading would break the early release: newTreeIsReady is set after the first loaded tree so GetNewTree callers can go on. That first tree is the newest, and it should stay at the front while older ones load. So I'll give AddTree an optional insert index that defaults to 0, which keeps new backups as they are, and have the walk append at BravovikTreeList.Count. GetTrees will clear BackupList too, so the two lists keep the same length and index. The ten-entry cap still drops index 9 before inserting. I still need to check whether the walk can go past ten entries, since the append index is taken before that removal.

The test should make two backups, build a fresh BravovikTreeCache, and call GetTrees until both trees load. It then checks that BravovikTreeList and BackupList both read versions 2, 1 and that GetNewTree returns version 2. Pulling the client setup into a shared helper lets this test reuse the existing startup.